Asking the language layer for the ISOLanguage item returns a split item name rather than a language code. It should return each language's ISO 639-1 code (English "en", Dutch "nl", and so on), so callers can learn which language is active.

Right now LP.Text(int, LanguageItem) has no translation table. For every item it strips a group prefix such as MSG_ or web_, lowercases all-caps names, and splits the name into words. For ISOLanguage that yields something like "ISO Language", which is useless as a code. The fix is a special case at the top of the method: return the code picked by language index, using the existing Text(language, ...) overload with one string per language. The order is en, nl, de, fr, es, pt, it, ru, pl, ja. Index 1 must be Dutch, which fits the existing test where LP(1) gives "Helderheid".

I am not adding an entry to itemNames, because that map only feeds the word-splitting path and cannot vary by language. I still need to check how the overload behaves when the index is outside the ten languages. A test should map indices 0 through 9 to exactly those ten codes, in that order.